Screenshot copy reports "复制成功" even when the clipboard write fails, because the error is only logged. The pet should say whether copying actually worked, and the long-screenshot message should stop claiming the image was copied when it wasn't. Also, if capture throws, pinned images hidden for the capture stay hidden. They should come back.

Right now CopyToClipboard swallows any exception from Clipboard.SetImage, logs a warning, and returns nothing. The Copy branch of the snip handler then unconditionally says "复制成功". The clipboard can be held by another process, so failure is realistic, and the user gets a false confirmation. I'll have CopyToClipboard return a bool and pick the message from it. That is simpler than rethrowing, and other callers can ignore the result. A null image returns true, since nothing was attempted. That seems acceptable, but it still needs a look. The long-image path does its own try/catch around Clipboard.SetImage with the message "已保存并复制", so I'll switch that wording to "，复制失败" when the copy throws.

Separately, the catch in the capture entry logs "截图失败" and shows the pet again. Pins hidden before capture are probably left hidden, so I'll call RestorePins there too. A test should force SetImage to throw and check that "复制失败" is said. It should also make capture throw and check that the pins reappear.